The enum that names the two ends of a wall is used under several different spellings across the SmartWalls code. One place uses End0 and End1. The wall-ends corrector uses the misspelled Beggining and Ending. The search data defaults to NaN, meaning "no end chosen yet". This makes the code hard to read and easy to misuse, and the misspelling is embarrassing in the public utilities. We want one clear, correctly spelled set of names for the first end, the second end and the "not chosen" state, used consistently everywhere. Wall-join behaviour must not change.

Today this provider refers to the wall ends as WallUtils.WallEndType.End0 and End1. It uses them in three places. First, when it works out the non-interlocking end, both before and after the flip. Second, when it flips the interlocking end after Revit reverses the new wall's direction. Third, in SetAllowDisallowWallEnds, which reads the original wall's join flags, swaps them if the direction changed, and applies them through WallUtilities.AllowWallJoinAtEnd. The corrector code uses Beggining and Ending for the same ends, and SearchData defaults its End to NaN. The enum, or its users, carry overlapping vocabularies for two physical ends plus a sentinel. That is the whole problem, and it is a naming problem, not a logic one.

I am settling on Start, End and Unknown. I will update every reference to use them instead of keeping the old members as aliases. The code already suggests that alternative: several enum members could share the values 0 and 1. But then the old names would keep showing up in new code, and the confusion would stay. A clean rename lets the compiler find every usage, including ones in files I have not touched yet. The other places that need updating are probably the enum definition itself, the corrector that calls Autodesk.Revit.DB.WallUtils.IsWallJoinAllowedAtEnd with an int cast, the nearby-wall search, SearchData's default, and anything else the build flags.

The int cast in the corrector is the edge case that matters most. Revit's API expects 0 and 1 for the wall ends. So Start and End must keep exactly the numeric values the old first and second ends had. Unknown must not share either value. I will check the enum definition for this before renaming.

The ternaries here keep their shape. Anything that is not Start maps to Start, and Start maps to End. So an Unknown interlocking end still yields Start as its opposite, as it did with End0. The direction-flip branch also behaves the same. In SetAllowDisallowWallEnds, the first flag still belongs to Start and the second to End, swapped by SwapUtills.Swap only when the direction test says so. The existing comment above the first ternary still describes the old End0 wording, so I want to look at it while I am here. The logic it describes is unchanged.

A test should check four things. The non-interlocking end of Start is End, and of End is Start. Unknown maps to Start, as before. The swap in SetAllowDisallowWallEnds applies the original flags to the correct physical ends when the wall direction is reversed. Finally, casting Start and End to int gives the values Revit expects for the two ends.